Free mode and story progress reach the theme goal checks through types that differ from one call site to the next. They should go through one shared theme type. Separately, the next-turn double-reservation guard exempts the wrong grade: normal characters should be the ones allowed repeat reservations.

Before battle, StageView picks between FM_StageManager's CurFmThemeInfo and RecordDataManager's CurThemeInfo by casting to IThemeProgInfo, then calls CheckGoal_BeforeBattle. Phase_WrapupData types the same choice as MajorTheme, and InnManagerOnStage uses ThemeCollector. Both sides should share one type, ThemeInfo, that carries every CheckGoal_ method. I switch the cast here to ThemeInfo, matching the other call sites, rather than keeping a separate interface only for this file. The remaining uses of IThemeProgInfo still need a look in case other callers rely on it.

In the spawn reservation check, the guard currently runs FindCharSpawnData for next turn on every grade except SPECIAL. The rule should run it for every grade except NORMAL, so normal characters can be reserved more than once and special ones cannot. The comment above it still names SPECIAL and needs rewording to match. A test should reserve a normal character twice for the next turn and succeed, and do the same with a special one and hit the "Already Be Reserved" error.